When a map search is cancelled partway, results from searchers that already finished get wiped, which leaves the results list empty or inconsistent. Results are also sometimes sorted unpredictably when two entries both lack a distance. A cancelled searcher should contribute nothing, and earlier results should stay intact.

Right now each searcher builds a local `sorted` list from `result.Results`. When `cancelToken.IsCancellationRequested` is seen inside that loop, it clears the shared `_searchResults` and breaks. The comment says that after clearing, the searcher still adds what it has gathered so far, and the outer loop keeps calling the remaining searchers. So one cancelled searcher throws away what earlier searchers contributed, yet partial results from it and from later ones still land in the list. The fix is to clear only the local `sorted` list, so the cancelled searcher adds nothing and the shared list is left alone. I also need to rewrite the comment to match.

The distance comparer returns -1 whenever `x.Distance` is null, even when `y.Distance` is also null. That breaks the rule that Compare(a,a) returns 0, and it is not antisymmetric, which can make the sort misbehave. Two nulls should compare as 0. Tests should check that cancelling one searcher keeps results already added by earlier searchers, and that two null distances compare equal in both orders.